The `Find` method on `DataFile` keeps redundant locals: `df` is never assigned, and `path` only copies `relativePath`. This makes the lookup harder to read than its logic needs. Simplify it so the behaviour is plainly visible and the method returns the same results for every input as it does today.

Right now `Find` declares `DataFile df = null`, never assigns it, and returns it on both the early-exit path and the fall-through path. It also copies `relativePath` into `path` and works on the copy. I want to read `relativePath` directly and write `return null` where `df` was returned. The result doesn't change for any input. An empty string still gives '\0' and returns null. A path with no leading '/' still returns null. The segment name is still taken between the leading slash and the next '/' or the end of the string. The child-matching loop stays as it is.

The same clean-up pattern probably fits a few sibling spots, such as a temporary `parent` local, a `layout` pre-initialised to null, and an `IntPtr native` that is returned straight away, so I'll inline those too. A test should fix the null results for an empty path, a path without a leading slash, and a path with no match, plus a successful nested lookup.